Merged walls do not reliably end up where the player drew them. A wall whose stored angle is just under 90 can be treated as the wrong orientation. Merged walls should keep the swipe's orientation and position, and a test should pin this down.

When the two halves of a wall finish and merge into one cover object, the code decides whether it is vertical with `(int)(localEulerAngles.z)`. That cast truncates, so an angle stored as 89.99 counts as horizontal, while CheckBoxColFromWalls rounds the same angle. The merged object's length and placement then follow the wrong axis. I will round with `Mathf.Round` before the cast, which matches the other check, instead of widening the comparison with ad hoc tolerances.

While I am here, the footballer corner points add unscaled rect extents to a world position, but they are compared against scaled cover rects. They need `* localScale`. CleanUp also only nulls `wallRunningCoroutine`; it should stop the coroutine too, so that a running wall cannot outlive a reset. For the test, I swipe sideways on the half of the pitch away from the first ball. Once the walls merge, the last cover object should have a z angle of 0 and a y within 10·K of the press height, with no engine exceptions.